In ResolutionController, GetMaxHeight's local variable names don't match what they hold. The work area's height is called "taskBarHeight" and its width "workSpaceHeight". That makes the maximum-window-height calculation hard to read and easy to get wrong. The names should say what the values are, and the result must stay the same.

GetMaxHeight takes the rectangle from WorkArea.GetWorkAreaRect and computes Bottom minus Top, which is the work area's height. It stores that in "taskBarHeight". It computes Right minus Left, the work area's width, and stores that in "workSpaceHeight". It then subtracts the caption height (queried via SM_CYCAPTION) and twice m.iBorderWidth from the height, subtracts twice the border width from the width, and returns the height. The math looks right, but the names point to the taskbar and mix up height and width. Anyone changing this method would probably reach for the wrong value.

I'm renaming the two locals to workAreaHeight and workAreaWidth and leaving every expression and the return value as they are. The width is computed and adjusted but never used or returned in the lines I'm touching. I'm keeping it rather than deleting it, since a width counterpart may want it. Whether anything else depends on it still needs a look. Because this is a pure rename, a test only has to confirm that GetMaxHeight returns the same value as before for a given work area and set of metrics.